The game-update countdown does not work. The entry keys for days, hours and the single hour have no values, so the countdown never names a real localization entry. The method that switches the entry also does not compile. Nothing toggles between the "coming soon" panel and the "out now" panel yet. The countdown should show correctly localized remaining time and switch to the out-now panel once the target date passes.

Today `DaysEntry`, `HoursEntry` and `HourEntry` are declared but never assigned, so they are null. Any call that switches `timeRemainingLocalizer` to one of them would set a null entry on the "localization" table. The entry-switching method also compares against and passes `localizationEntry`, which does not match what the method actually receives; I believe its parameter is `value`. I will give the three statics their table keys and make the body use the parameter. I am keeping the early return when `TableEntryReference.Key` already equals the requested entry, so `RefreshString` is not called again every tick.

For the panels, I want one helper that takes the remaining `TimeSpan`. It activates `outInFuturePanel` when the time is strictly greater than zero and `outNowPanel` when it is zero or negative. That way exactly one panel is active, and the boundary moment counts as released. The caller, probably the update loop that computes time from `targetDate`, still needs a look to make sure it invokes the helper. A test should pin down the exact-zero case, where the out-now panel is active and the future panel is not. It should also check that repeated requests for the same entry do not refresh the string.